The action-sequence map-set switch in the zone code compares the battle step against a step from the field-map battle state machine. That is the wrong reference for the battle-step query. During a battle camera on a Move sequence, the gadget map set should switch whenever the battle is at or past its initial step.

In the zone's action-sequence handling, the map set swaps from the target gadget's to the current gadget's only when four things hold. The current action camera must be a battle camera. Battle.Api.GetBattleStep() must be at or past a threshold. The saved type must be Move. The two gadgets' map sets must differ. The threshold is Battle.FieldMapBattleStateMachine.SequenceStep.InField. GetBattleStep probably reports BattleManager's step, so that comparison mixes two unrelated enums and the ordering means nothing. I'll compare against Battle.BattleManager.BattleStep.Init with the same >= and leave the other three conditions alone.

This only makes sense if Init is the first meaningful step and GetBattleStep really returns BattleManager.BattleStep. I still need to check that return type and whether any "none" value sorts below Init. A test should pin down that the switch happens at Init and later steps when the map sets differ, and does not happen before battle starts or when they match.